Several protocol and component identifiers are misspelled. Examples are the autoframing read request, the camera active-preset command ID and a zoom-state handler. There are also vague local names such as tmpType and tmpValue in the wifi and network response handling. These make the code harder to search and read. The misspellings should be corrected everywhere they are used. Behaviour, wire values and command codes must stay exactly the same.

The protocol class exposes getAutofrmaing. Its doc comment says the spelling is kept because callers bind to it. The command-ID table defines Camera_ActivePeset with the code "13". That ID is used by getCameraActivePreset, subscribeCameraActivePreset, setCameraPresetRecall and the camera component's response dispatch. The camera component also wires a handler named camaeraActiveZoomState_OnProcessUpdate. None of these typos changes behaviour. They only make the names hard to find and invite more misspellings. The comment's worry about callers is handled if I rename each definition together with every reference, including the autoframing component's GetInitialized, which enqueues the read. Adding a correctly spelled alias next to the old name would keep two names alive, so I am doing a clean rename instead.

The wire value "13" and the request shapes (retrieve, subscribe, update with NorvivexDataType.camera) must not change. In the wifi and network handlers, renaming tmpType and tmpValue to id and value is purely cosmetic. Other references to the old names probably exist elsewhere and still need a project-wide search. A build is the main check here. A test could confirm that the camera preset requests still carry command ID "13" and that an autoframing read is still queued.